Vocal cleanup runs with no adjustable settings. Users want to choose how strongly noise and breaths are reduced, whether clicks get repaired, and optionally mark a noise-only stretch of the clip for the noise profile, with automatic detection otherwise. Bad values such as out-of-range strengths or an interval outside the clip should be rejected with a clear message.

VocalRestoration returns a RestorationResult with the repaired audio, a click count, breath candidates and a profile description. There is no settings object that callers can fill in and check before a run. I am adding a small mutable options class next to the result record, with defaults of .5 noise reduction, .3 breath reduction, click removal on, and a profile start and end of -1. The class is mutable so a dialog can bind to it. Following the Validate style of LivePluginSettings, it gets a Validate method that throws InvalidDataException rather than clamping silently. That way a UI or a loaded setting with nonsense values fails with a readable message.

In Validate, both strengths must be finite and lie within 0 to 1 inclusive. A ProfileStart below zero means the quiet frames are found automatically, and in that case the end is ignored. Otherwise start and end must be finite, the end must be strictly after the start, and the end may not be past clipSeconds. A NaN start is not below zero, so the finiteness check catches it. The restoration entry points and their callers probably need to take and honour these options, which still needs a look. Tests should cover:
- the defaults passing
- the 0 and 1 boundaries passing
- NaN strengths failing
- an end equal to the clip length passing
- an end equal to the start failing
- an automatic start ignoring a bogus end